The renotice tracking report (locale section "Rpt_Rpt_RenoticeTrack") takes its filter captions, the post-state radio texts and its export item table from the Torvoza.Eip condition helper. Everything else on the same form, such as adding output items and the module keys, goes through the POS project's own condition helper. Because of this split, the screen depends on two helpers that are supposed to agree but may drift apart. The form should use the POS helper alone for captions and export items, and labels, export columns and the goods-field exclusion should behave as before.

Right now the form mixes two classes with the same name. In the localisation block, every caption call is fully qualified to Torvoza.Eip.ConditionGeneric. That covers GetCaption for the two dock panels, GetLabelCaption for the bill, maker, date, goods and output labels and the three rgPost items, and GetPemCaption for the warehouse, goods and output popups. The Module keys passed into those calls are written unqualified. Inside namespace CalraVia.POS, the unqualified name should bind to the POS ConditionGeneric. In initializeExportItem, the output table is created by Torvoza.Eip.ConditionGeneric.CreateOutItemTable, filled row by row through the unqualified ConditionGeneric.OutItemAdd, and then given goods fields through Torvoza.Eip.ConditionGeneric.OutItemAddGoodsItem.

That mix is the real problem. One helper builds the table and another appends rows to it, so the code only works as long as both agree on the column layout. The captions are also looked up by a foreign class using keys from the local class. Even when this happens to work, the form is tied to the Torvoza.Eip helper for no reason of its own, and every change to the POS helper has to be mirrored there.

The simplest fix is to drop the namespace qualifier on those calls. Unqualified ConditionGeneric then resolves to the POS class, which the rest of the form already uses. I prefer this over qualifying everything as CalraVia.POS.ConditionGeneric, because it matches how the file already calls OutItemAdd and Module. I also prefer it over keeping Torvoza.Eip for captions only, since that would leave the dependency in place. The other direction, sending everything through Torvoza.Eip, goes against where the POS helper is heading: it is gaining the small conveniences the Warehouse copy has, such as the short OutItemAdd overload and SetDateTimeControl wrappers.

Before switching, I need to confirm that the POS ConditionGeneric really offers GetCaption, GetLabelCaption, GetPemCaption and CreateOutItemTable with compatible signatures, and that it returns the same texts for these Module values. OutItemAddGoodsItem is clearly there, and its items parameter is becoming params string[]. Passing an explicit new string[] { "UnitPrice" } still binds to that. The POS version builds a case-insensitive HashSet from items, so "UnitPrice" is still excluded however the underlying field name is cased. That matters, because the comment explains the tag price is added earlier, only under its right. If the goods helper added UnitPrice again, the price would leak to users without that right.

The other edge case is the Clone step further down. Clone copies only the schema, so the chosen list starts empty but has the available list's columns. If CreateOutItemTable from the POS helper produced a different schema than the Torvoza.Eip one, both lists would change shape together. The export picker and whatever reads the chosen rows would then need a look. The dock panel and popup captions deserve a glance too, in case the two helpers map Module.Condition or Module.OtherCondition to different resources.

A test should pin down several things. The labels, the dock panel captions and the three rgPost descriptions should come out the same as before for the default locale. The export item table should have the expected columns and contain the renotice-specific rows, such as "退通知单号" on a.RenoticeID. The goods group "货品资料" should have its g.-prefixed fields and no UnitPrice entry. The tag-price item should appear only when the corresponding right is granted. Finally, the cloned chosen table should be empty with an identical column set.